The guild boss raid has end-to-end coverage only for the in-hours fight. Nothing checks the leader side outside raid hours: a guild leader or sub leader picking the next raid boss from the list, then paying gold bells to raise it to its true form. Both steps change server state through BldAlcSetRaidStg and spend currency, so a regression could go unnoticed. I want a scenario test that drives both steps through the real screens. It should pin what the server is sent, the bell cost, and how the boss rows and names update.

The raid test in this class currently reaches the boss raid screen inline. It taps the lobby guild menu button, waits for GuildMain, taps the third tab, then waits until the screen is GuildBossRaid and GuildManager has a guildRaidData. That wait is too early for what I need. The data object can exist before the screen has built its boss rows and button states from the server reply, and a leader test will read those rows straight away. So I'll pull the navigation into one shared step. It waits until the current UI base is a UI_GuildBossRaidRH whose m_OpenWaitText shows TextData.GuildUIText[31], which I take as the sign that the screen has finished laying out the raid info it was sent. It returns the screen.

The in-hours raid test should use the same step so both tests enter the screen the same way. I assume the wait text reaches that same state during raid hours too. I need to confirm that before relying on it, because if it doesn't, that test will hang until the 300-frame limit.

For the new scenario I set the server clock two hours before DefineClass.GUILDRAID_STARTTIME. The test then asserts check_GuildRaidTime is false, so it is truly outside raid hours rather than relying on the offset. The BldAlcLobby reply makes the player (1001) Sub1UserID under leader 2002. The leader's unit is given 13000 power because the bosses need up to 12000, so no row should be locked by power. I keep the player as sub leader rather than leader to show the sub role is enough to change the target. KeptPlayer plus the saved GoBell, with the time, replies and GuildIdx reset in a finally block, keep later tests clean even if an assertion fails midway.

The first step reads the BossRaidSelectListItemRH rows, sorted by StgIDX, so the order FindObjectsOfType returns them in doesn't matter. The rows start as Select then Change. Clicking the 24642 row's m_cmdBtn should send BldAlcSetRaidStg with SetStgIdx 24642 and NowStgIdx 24641, update guildRaidData.SetStgIdx, and swap the two states. I also assert that no popup appears, since a plain change shouldn't ask for confirmation or show an error.

The second step is the true form. Tapping m_UpgradeBtn must raise a NormalPop, because the upgrade spends bells and should be asked first. btn_Yes should then send SetStgIdx 28738 with NowStgIdx 24642 and leave 270 GoBell after the 30 spent. After that, every row of that boss's world should offer its true form: the rows become 28737 Change and 28738 Select. The selected row's m_bossNameTxt should read "True Red Dragon (Hard)", which shows the label is refreshed and not only the state.

Edge cases I'm leaving out: a plain member with no rights, too little leader power, and too few bells. Each needs different fixture data and is better as its own test. The server stub must answer BldAlcSetRaidStg in a way the client accepts. The stage table also needs to carry 24641, 24642, 28737 and 28738 with the Jin mapping and that display name. I'll check both before running this, and extend the fixtures if they fall short.